When an employee row is deleted and the service refuses the save or reports an error, the grid still acts as if the delete worked. The row is gone from the screen but still exists on the server. A failed delete should tell the user and put the row back, so the screen matches the stored data.

Right now the delete handler calls Delete on CurrentRow and takes the GetChanges set. It sends that set to SaveYFEmployeeDataSetByConditionDataSet and calls AcceptChanges whenever the returned DataSet is not null. A non-null result can still carry a service-side failure, so a rejected delete gets committed locally. If the result is null, nothing happens at all, and the row stays in the Deleted state. I want to judge the result with CheckReturnMessage.CheckReturnDataSet(ds, EmployeeGetByConditionDs, false), which is probably the project's usual helper for this. I'll accept changes only when it passes.

On failure I call RejectChanges on the row itself, not on the whole dataset, so any other pending edits stay as they are. CurrentRow may move once the row is deleted, so I keep a reference to the row first and roll back that reference. A test should check that a failed or null service response leaves the row present and unchanged, and that a successful response removes it.